A cat created the way the game creates it cannot really use interactive furniture such as the box or the TV. Starting the furniture's interaction on the cat does not stop the cat's AI, so the cat can keep moving or ticking its own animations and drift away from the furniture's poses. A cat using furniture should stay at the furniture's interaction spot and keep its poses until the interaction stops, then go back to normal behaviour.

Right now the only way in is to call StartCatInteraction on the furniture with a CatInstance. CatAI does not know about it. Its current action and coroutine keep running, and nothing stops the cat or places it at the furniture. The animator's own ticks can also replace the furniture animations. The tests get around this by building a bare cat by hand, not a real one from CatManager. I want the cat's side to live in CatAI, like the scratch post routine. UseFurniture sets the action to CatAction.UpOnSurface, so the AI counts the cat as busy, and starts a coroutine on Behaviour. That coroutine stops the cat, moves it to the FurnitureInteraction transform, turns off animator ticks and then starts the interaction. It waits each frame while IsInteractingWithCat is true, then resumes the animator coroutines, sets Idle and sets the action back to Unsure.

Edge cases: the cast of ItemInstance to CatInstance assumes the behaviour is a cat. SetCurrentAction probably cancels any running routine, but I should check that. The test should use a cat from CatManager. After several seconds the cat should still be at the Interaction position, in UpOnSurface, playing Int_Box_Idle. After StopCatInteraction its shadow should come back and it should leave UpOnSurface.